The report detail dialog turns the comma-separated amblyopia reason codes on an exam record into Chinese labels. It matches them against bare numbers 1 to 4 in two places. One copy uses locals with a stray "1" suffix, and the other uses clean names. The "current time" line in the newest-data update also relies on unexplained tick constants. The code should use the project's named reason codes and self-describing time values, and the two copies should read the same. The dialog's text must stay exactly as it is today.

The controller fills the report dialog in two places. Both split `examData.resion` (or the equivalent field in the newest-data path) on commas and parse each non-empty piece with `int.Parse`. A switch then adds a label for each code: 1 is 屈光不正, 2 is 斜视性弱视, 3 is the form-deprivation text, and 4 is 屈光参差. Labels after the first get a leading ";". The result goes into `reportDetailDialogView.resionText`. In the first copy the locals are `resion1`, `resionNum1` and `reasons1`. The second copy uses `resion`, `resionNum` and `reasons`. The two blocks are otherwise identical, which makes the suffix look like leftover copy-paste.

The real problem is the magic numbers. Nothing at the switch says what 1 through 4 mean except the string that follows. The reason codes seem to live in a shared enum, `AmblyopiaReason` under `Scripts.HomeModule.UserProfile`, with members `Ametropia`, `Strabismus`, `FormDeprivation` and `Anisometropia`. I'll switch on `(int)AmblyopiaReason.X` in both blocks and add the `using`. Before I rely on it, I need to check that the enum's underlying values really are 1, 2, 3 and 4 in that order. If they differ, the dialog would silently show the wrong label or none at all. I'm keeping the cast-in-case form on purpose. I could parse into the enum and switch on it directly, but that changes the parsing path. This way the change stays a pure renaming of constants.

I could also pull the two identical blocks into one helper. The duplication invites it. For now I'm deliberately making only the smaller change: rename the first block's locals to match the second and share the constants, so the two read the same and a later merge is trivial. Dropping the "1" suffix is only safe if the first method has no other local called `resion`, `resionNum` or `reasons` in the same scope. I'll check that before compiling. The compiler would catch a clash anyway.

In `UpdateReportInfoWithNewestData`, the exam date is built from `Ticks - 621355968000000000L` divided by `10000000L`. Those are the Unix epoch in ticks and ticks per second. `System.DateTime.UnixEpoch.Ticks` and `System.TimeSpan.TicksPerSecond` say the same thing by name and give the same numbers. One thing still needs a look: `DateTime.UnixEpoch` only exists in newer .NET profiles. I have to confirm the project's Unity API compatibility level exposes it. If it doesn't, a named local constant would be the fallback. The output format "yyyy-MM-dd HH:mm:ss" and the call to `Amblyopia.Tool.GetDateTimeWithSeconds` stay the same.

Edge cases stay where they were. Empty pieces from a trailing comma are still skipped. Unknown codes still add nothing and leave the count unchanged. A non-numeric piece still makes `int.Parse` throw, as it does today. The parsing and error behaviour are outside what I'm touching.

A test should check that codes "1,2,3,4" produce the four labels joined by ";" in order. A single code should give its label with no leading separator. An empty string should give empty text. An unknown code such as 5 should be ignored. I'd also assert directly that the enum members cast to 1 to 4. For the date, a test can check that the computed seconds for a fixed `DateTime` match the old constant-based formula.